The parameter class has misspelled or misleading method names. setRcvtTransInstruct has a stray "t". A two-byte setter that writes RcvTransInstruct is called cpySndStartTransInstruct. Two methods that store cyclic data carry a "get" prefix. These names make the code hard to follow. Callers in this file must use the corrected setter name so the project still builds, and behaviour must not change.

In this file, three places call cParam.setRcvtTransInstruct(RcvAreaCodeState) to push the receive-area state array into the parameter class. One is after marking a slave's area as received. One is inside the per-device error-check loop after clearing a bit. One is after ResetRcvAreaCodeState. In the parameter class, the byte[] overload just assigns RcvTransInstruct = data. The misspelling is cosmetic, but the renamed method means these call sites stop compiling until they are updated.

I am keeping the renamed byte[] setter as an overload beside the renamed two-byte setter, rather than merging them. Their semantics differ: the array version replaces the reference, while the two-byte version writes in place. Merging them would change aliasing behaviour for holders of the old array. So here I only change the three call names and leave the arguments and control flow as they are. I still need to check other files for remaining callers of the old names, including getRWwCyclic and getRYCyclic. A build is the main check. A test can pin down that after each call the parameter's RcvTransInstruct is the same array as RcvAreaCodeState.